The click helper ranks candidate controls by their window's ZOrder and checks that ZOrder against the blocker's. Both places spell out the same "no window means -1, otherwise the window's ZOrder" expression by hand, and each one walks the transform hierarchy twice. I want this written once so the two checks cannot drift apart. Behaviour should stay exactly as it is.

Right now `WindowOf` climbs from a GameObject to its top control under `ui` and returns that transform's `dfControl`, which may be null. `Click` uses the window only for its ZOrder, in two places: the `OrderByDescending` key and the comparison against `blocker.ZOrder`. Each place repeats the same ternary, mapping a null window to -1 and otherwise taking its ZOrder. Each also calls `WindowOf` twice, so every candidate climbs the hierarchy twice for no reason.

The ZOrder is the only thing callers need. So I'll replace `WindowOf` with a function that returns the int directly, with the -1 fallback built in, and name it `WindowZOrder`. Its signature then fits `OrderByDescending` as a method group.

The cases to keep the same: a transform with no `dfControl`, and a control outside any window. All must still get -1, so they sort last and count as under an active blocker. I should check that nothing else in the file still calls `WindowOf` before I remove it. A test should pin down that, with the blocker active, a windowless control is redirected to the blocker and a higher-ZOrder window's control is not.